The theme enum's members have been renamed, but the code that applies the app theme still switches on the old names `Light` and `SystemDefault`, so it no longer builds. It needs to match the new names, with every theme choice still working exactly as before.

Today the theme code switches on a `Models.Themes` value. `Light` adds `LightTheme`, `Dark` adds `DarkTheme`, and `SystemDefault` asks `Xamarin.Essentials.AppInfo.RequestedTheme`, falling back to Light when the device reports Unspecified. A null theme takes the else branch, which does the same device lookup. The enum now calls these members `Lite` and `OsTheme`, probably as part of a wider rename that also turns `MarkerType.Standard` into `Default`. So I only need to change the two case labels and the comment that says a null theme behaves like the system-default case. The `LightTheme` and `DarkTheme` dictionary classes keep their names, and the mapping logic stays as it is.

I could add the old names back as aliases in the enum instead, but that keeps two names for one value. Following the rename is cleaner. I still need to check other uses of `Models.Themes`. In particular, if a chosen theme is saved by name, stored "Light" or "SystemDefault" values would no longer parse. A test should confirm that `Lite` gives the light dictionary and `Dark` the dark one. It should also confirm that `OsTheme` and null behave the same, and that an Unspecified device theme falls back to Light.